A product marked disabled can still appear in the battle emoji inventory when it is infinite in the current level. The main inventory loop already skips disabled products, but the infinite-only pass does not. Disabled products should never be offered, whether infinite or not.

The inventory is built in two passes. The first walks ProductManager.Instance.InfiniteProducts and creates an interactable emoji for each product that is not already in emojiInventory and that IsProductInfiniteInLevel reports as infinite. The second walks the shuffled keys and skips any entry whose disabled flag is set. The existing comment admits that the first pass never checks that flag, so a disabled infinite product slips through. The fix is to add a !productData.disabled test to the first pass's condition, next to the ContainsKey check. That matches how the second pass filters. I prefer this to cleaning up the list afterwards or changing what InfiniteProducts returns, because other callers may need that list whole.

I also need to reword the comment in the second pass, since it would no longer describe a mismatch between the loops. A test should use a product that is both disabled and infinite in the level, and check that no emoji is created for it, while an enabled infinite product still gets one.